The chart control keeps its scale and layout state in a field whose short name says nothing about what it holds. Other parts of the same class refer to that object under a different name as well. The painting, layout, disposal and style code is hard to follow, and the class cannot be kept consistent or built cleanly while its parts disagree on what the field is called. I want one descriptive name for this object used everywhere in the class, along with the zoom state the control needs, and no change in how charts paint, lay out, load or dispose.

Right now the chart constructor builds a `ChartScaleInfo` and stores it in `of`, then calls `of.RefreshData()`. Everything downstream goes through that field. Dispose releases `of.m_engine3D`. The background paint extension gets `of.m_rcControl`, `of.IsPrinting`, `of.m_nLogX` and `of.m_nLogY`. The full-paint path stretches `of.m_rcChart` along the X axis, calls `UpdatePixelMapping`, and restores the saved rectangle afterwards. `ComputeChartBounds` checks `of.m_pendingUpdates` for the Layout and Size flags. The style setters mirror `chartStyles` into `of.m_chartStyleMask`. The series loop is bounded by `of.m_seriesCount`. So this one object carries the plot geometry, print state, pending repaint flags and series count. Its name gives no hint of that.

Other parts of the class disagree on the name. The repaint-request code and the zoom handler use `of`. The loading code writes `core.m_bHorizontal`, passes `core` to `pb.Start`, and calls `core.UpdateData()`. I am settling on `scaleInfo` for all of them, to match the type and the local variable name the repaint code already uses. I am also moving the declaration into the "Internal members" region next to `canvas`. The old declaration of `of` lives somewhere else in the class, and it has to go, or there will be two fields. Anything still named `core` needs a look too. The sibling fields get the same treatment: `nj`, `nz`, `nh`, `nm`, `no`, `nn` and `nq` become `allowChanges`, `attributes3D`, `chartMargins`, `ambientBackColor`, `ambientBorderColor`, `ambientForeColor` and `palette`. The constructor already assigns `this.chartMargins` and `this.attributes3D`, so those property getters have to follow.

One alternative is to keep `of` and add an alias property called `ScaleInfo`. That adds a layer of indirection, and it still leaves the loading code's `core` as a third name. Another is a wrapper with friendlier accessors, but the callers read and write fields like `m_rcChart.bottom` directly through the reference. A plain rename of the field keeps those writes hitting the same object, and it is purely mechanical. I am also adding a `zoomEnabled` bool alongside it. The zoom code in the other parts probably reads it, and that usage still needs a look to confirm the default of false is what it expects.

There is one place where shadowing matters. The repaint-request method declares a local `ChartScaleInfo scaleInfo = this.scaleInfo;`. Because the right side is qualified with `this`, it still reads the field and not the local being declared. The full-paint path has to keep restoring `scaleInfo.m_rcChart = saved` only inside the `m_fullPaint` branch. The stretched rectangle is still computed from `ValidatedMax`, `ValidatedMin` and `PixelsPerUnit`, and it goes on the bottom edge when `IsHorizontal` is false and on the right edge otherwise. Dispose must keep its null check on `m_engine3D` before casting to `IDisposable`.

Beyond this class, any helper or designer code that reaches the field by name would break. A search across the project for `.of` and `core` on chart instances is needed. I don't want to assume the field was private-only.

A test should pin down that behaviour is unchanged. Constructing a chart should leave the scale info populated and refreshed. Toggling a style should leave `m_chartStyleMask` equal to `chartStyles`. A full paint should leave `m_rcChart` as it was before the paint. Disposing should release the 3D engine when one exists and tolerate it being null. Loading a saved chart should still set `m_bHorizontal` from the global attributes. Setting `AllowChanges`, `BackColor` and `PlotAreaColor` should round-trip through the renamed fields.